The can-reset evaluator for the selected category axis does not compile. It defines two local helper functions with the same name, one for date axes and one for value axes, and C# local functions cannot be overloaded. The evaluator needs to build again, and its reset rules for date and value axes must stay exactly as they are.

The evaluator switches on the axis type. A `DateCategoryAxisSettings` and a `ValueCategoryAxisSettings` each go to a static local function called `CheckCanResetAxis`, and any other axis gives false. That name is written as an overload, but local functions don't support overloading. The second declaration is a duplicate in the same scope, so the compiler rejects the method. The rules themselves are fine. A date axis can be reset when its `Granularity` is `ManualDateCategoryAxisGranularity` or, per the comment, when either bound is manual. A value axis can be reset when `MajorValue.Mode` is `SettingMode.Manual` or either bound is manual.

I could turn the two helpers into private static class methods, where overloading is legal. I'd rather keep them local to the one method that uses them and give each a name that says which axis it handles. That is the smallest fix, and the helper bodies and the `_ => false` fallback stay untouched. Tests should check that a date axis with manual granularity returns true and an all-automatic one returns false, and that a value axis with a manual major unit returns true. An unsupported axis type should still return false.